When building the list of related sectors for pilot pollution, a row with an empty or non-numeric related site ID or sector ID throws an exception, and the whole calculation fails. Such entries should just be skipped so the remaining related sectors are still collected.

The loop walks _related_SiteIdFields and, for each index, reads the site ID and the matching sector ID column from the row. It calls int.Parse on each value's ToString(). A DBNull, a blank cell or stray text in either column makes int.Parse throw a FormatException. That aborts the whole loop. Any valid related sectors after it, and probably the caller's work too, are lost. A missing neighbour is normal data, not a fault, so the right response is to ignore that pair, not to fail.

I'll parse both values with int.TryParse and continue to the next index if either fails. That leaves the CSector.GetByCellIdAndSectorId lookup, the null check and the Contains check as they are. Catching the exception around the body would also work, but it is heavier and could hide other errors. With short-circuit evaluation, sectorID is not parsed when ncellID fails. That is fine, because the continue skips any use of it. A test should feed a row with an empty site ID in one slot and valid IDs in the next. It should check that only the valid sector is returned and that nothing throws.